The download progress control depends on its own `Core` member, both to report failures when the bar value can't be set and to hook the core's closing notification. It should use the shared core instance instead, so the control works without being handed a core and still stops cleanly when the core shuts down.

Right now the control passes its `Core` member to `AlroniaException.Throw` when setting the bar value fails. During initialisation it also subscribes `OnClosingComponents` to `this.Core.ClosingComponents`. Both depend on the control holding a core reference. The plug-in interface is gaining a `ClosingComponents` event, raised before plug-ins unload, and the control should reach the process-wide core through `Core.Instance`. That avoids threading a reference through. I could keep the member and fill it from the singleton, but that leaves two paths to the same object. Referencing `Core.Instance` directly at both sites is simpler.

I still need to check that `Core.Instance` is set before this initialisation runs, and whether the control's `Core` member is used elsewhere or can go. A test should check two things. Raising `ClosingComponents` on the instance must reach `OnClosingComponents`. A failure while setting the bar must go through `AlroniaException.Throw` with the instance.